When I pick an organisation that has no health check-up years, the year list goes empty, but the hierarchical summary panel still shows the previous organisation's figures and links. Stale numbers for the wrong organisation are misleading. The summary should show nothing until a year exists.

Today combo団体_SelectedIndexChanged stores the chosen organisation in rzActive団体 and calls ucCombo健診年度1.doShow. That refills the year combo, and the year's change handler sets mm健診年度 and calls uc階層化集計1.doShow with the organisation and year. When the new organisation has no years, that handler probably never fires. uc階層化集計1 then keeps whatever it last drew for the previous organisation.

Rather than teaching the year control to report an empty list, I hide uc階層化集計1 whenever the organisation changes. I show it again only after a year has been handled and doShow has refreshed it. The comment gets a note that no year means no summary. The test adds an organisation 20 with no check-ups and selects it. It checks that the year combo is empty and that none of the summary's LinkLabels is visible. Hiding the parent control makes Visible false for its children, so that check passes.